The examples console program can run jobs for acts, notes, mentions, the office directory and keys, but it cannot exercise the administration of a collaborator's MICEN rights. These rights cover recovery, information-note signing and signature collection, each on the archive and on the vault. I want a `droits` job that takes a holder number (IdSacre), prints the rights it reads, and can set and save the six rights given as 0/1 values on the command line. It should exit with 0 when the rights are available and 1 otherwise. The job should also appear in the usage line.

Today the `Run` switch dispatches on the first argument. Its default branch prints "jobs: acte, note, mention, annuaire, cle" and returns 2. Nothing drives `AdministrerDroitsMicenViewModel`. Checking a card's MICEN rights against the Test environment therefore means going through the full UI. I want a new case that builds the same objects the application would: a `Logiciel` for WinNot, a `CartesLRA` holding one `CarteLRA` with the given IdSacre, and `UserParametres` for that `Logiciel`, with the view model on `Environnement.Test`. I then select that card on the view model.

I drive the view model and `ModifierDroitsMicenCommand` rather than calling the back-office request directly. That way the job exercises the same load-on-selection and save path the screen uses, including `CanExecute`. The view model's `Droit*` properties and `DroitsVisible` are the observable result. A small `Droits` helper formats them and reports "indisponibles" when `DroitsVisible` is false. Sharing one formatter makes the read state and the saved state print identically.

The argument layout needs care. The optional six flags sit at positions 2 through 7, so writing happens only when `args.Length > 7`. With only the IdSacre, the job just reads. Each flag counts as true only when it is exactly "1", so any other text means false. The order is fixed: recovery, note and collection on the archive, then the same three on the vault. This order has to match both the assignment and the comment that documents the job. If `CanExecute` refuses, nothing is saved. The job still prints the view model's current values, so the second line then shows the flags given, though they were not saved. The exit code depends on `DroitsVisible` and does not depend on whether a save happened.

Beyond the new case, I extend the usage line to list `droits`. I also add the `Services.DataContracts.Internal` import, which the card and rights types probably need; I'll confirm which ones when building. A useful check runs the job twice against Test. The first run writes a pattern where all six flags differ from their current values. The second run with only the IdSacre should read that same pattern back. An unknown holder should print "indisponibles" and return 1.